The DES helper's encrypt and decrypt methods take an optional key. Passing a key today also replaces the helper's default key, so later calls without a key quietly use the last caller's key. A key passed to one call should affect only that call.

Both methods check the key argument. When it is not null or empty, they assign it to the `_key` field and then build `btKey` from `_key`. That means one call with an explicit key changes what every later keyless call uses, and the `_iv`/`_key` pair stops being a stable default. If the field is shared across instances or threads, calls with different keys can also race on it. I'll treat that as likely and check how the helper is declared. The fix is to never write the field. When the argument is null or empty, I'll fall back to `_key` in the local `key` and build `btKey` from that local. I'll do this in both the decrypt path (the one that does Base64 decoding and returns null early) and the encrypt path, so the two stay symmetric.

Null and empty string both still mean "use the default", so existing keyless callers see no difference. `_iv` is left as it is. A test should encrypt with an explicit key, then make a keyless call, and check that the keyless call uses the default key rather than the earlier explicit one. It should also check that decrypting with the same explicit key still round-trips.